The status-to-colour converter still uses the old status names OK, Warning and Error, and it pulls the status type from the Common namespace. The conversion status now lives in the main TypograFix namespace under the names Success, Malformed and Failure. The converter needs to follow that, so the green, yellow and red indicator keeps working and the project builds.

Right now the converter unboxes the value as a ConversionStatus. It maps OK to green, Warning to yellow and Error to red, and anything else to gray. ConvertBack always returns OK, because a brush can't be mapped back to a status. The `using Common;` import is probably how it finds the status type today. The generator code names the type as BraroRen.TypograFix.ConversionStatus, so the converter, which sits in BraroRen.TypograFix.Converters, should pick it up from the enclosing namespace without an import. I drop the Common import and rename the cases to Success, Malformed and Failure. I also change ConvertBack to return Success, and I update the doc comment and the ConvertBack comment to match.

I'm not adding a compatibility mapping, because the status type has one set of names and old members would only confuse things. Null still throws on unboxing, and unknown values still fall to gray. Other files, like MathjaxEditor, don't rely on this import, since a `using` directive only applies within its own file, and MathjaxEditor has its own `using Common;`. A test should check the three colours and the gray default, and that ConvertBack returns Success.